ConeDetection's sort of its area detectors by local z uses a comparison that never reports two detectors as equal, not even a detector compared with itself. Detectors with the same z can make the sort misbehave. The sort should be well-defined, still nearest first.

Right now the delegate passed to _detectors.Sort returns 1 when det1's local z is greater than det2's and -1 in every other case. For equal z, including an element compared with itself, it answers "less" in both directions. That breaks the contract List.Sort relies on. Depending on the data, the sort can probably throw an inconsistent-comparer error or leave the order unreliable. The existing comment even notes that it never returns 0.

Rather than adding a separate equality branch to the ternary, I'll use float.CompareTo on the two local z values. It returns 0 for ties, keeps the ascending, nearest-first order, and gives NaN a defined place instead of an arbitrary answer. Ties still have no fixed relative order, because List.Sort is not stable, so I'll keep that part of the comment. A test should sort detectors that share a z value without error and still put smaller z values first.